The dentistry entity classes, including t_implant_tuongtrinh, are still declared against the old Entity Framework object layer in System.Data.Objects. The project is moving to the Entity Framework build that lives in System.Data.Entity.Core. Until every entity type follows, these classes will not compile or map against the new runtime, and mixed references will break the model. The entity, its scalar properties (ID, ImplantID, Date, Content) and its link to t_implant should resolve against the newer framework. Behaviour, mapping names and the relationship to the parent implant should stay exactly as they are.

Right now t_implant_tuongtrinh derives from EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. All of them are fully qualified under global::System.Data.Objects.DataClasses. Each property setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, and all of these use the same old namespace. The t_implant navigation property and t_implantReference reach the RelationshipManager by casting this to IEntityWithRelationships. t_implantReference's type is also EntityReference<t_implant> from the old namespace.

The project is moving to the newer Entity Framework. That version ships these same types under System.Data.Entity.Core.Objects.DataClasses. Each reference here is written with the global:: prefix and the full namespace, with no using directive. So no single import swap will do it, and every qualified name has to be rewritten in place. I will switch the base class, every attribute, every SetValidValue call, all four IEntityWithRelationships casts and the EntityReference<t_implant> return type. A class left half on the old namespace would probably fail to build. Or it would bind to two different EntityObject hierarchies, which the model loader cannot reconcile.

A shim or alias layer that keeps the old names compiling is one option, but it is not worth it. The sibling entity classes are being updated the same way: t_implant_solantaikham, t_internal_canlamsang and t_patient_examination_costs. Matching that direct rename keeps the generated style uniform and keeps later regeneration simple. I will leave the mapping strings alone. NamespaceName "dentistryModel", the entity name "t_implant_tuongtrinh", the relationship "dentistryModel.t_implant_tuongtrinh_ibfk_1" and the role "t_implant" must stay as they are, or the conceptual model would no longer line up. The attribute arguments stay the same too: EntityKeyProperty and IsNullable for each property.

Some edge cases need care because the behaviour should carry over unchanged. ID still guards its setter with a check. ImplantID and Date still report a change on every assignment, as ImplantID's comment notes. Content still passes true to SetValidValue so that a null note is allowed. The t_implant getter still returns the reference's Value, so it is null until the parent is loaded or attached, even when ImplantID holds a value. The t_implantReference setter still only initializes when value is not null. I am not touching any of this logic, just the type names it uses.

Other things must move together. The remaining entity files in the Patient, Report and General namespaces need the same rename. The object context class, any code that uses ObjectContext, ObjectQuery or EntityKey, and the project's assembly references probably all need the new Entity Framework package too. The old System.Data.Entity reference likely has to go, or be kept from clashing. I still need to check for hand-written partial classes of these entities and for call sites that name the old namespace directly.

For tests, a build should prove that no System.Data.Objects reference is left anywhere. At runtime, a test should load the context and query t_implant_tuongtrinh with its parent t_implant included. It should check that ID, ImplantID, Date and a null Content round-trip. It should also check that assigning t_implant updates the relationship, and that t_implant reads null on a detached instance that has only ImplantID set.